Edge body layout has two faults. When an edge's template ends with several boxes in a row, only the last box goes on the last line and the others land on the first line. The pass that joins line segments of equal gradient stops after one merge, so longer edges keep redundant segments. Every box in the trailing run should stay on the last line, and all mergeable lines should be joined.

In completeBody, the walk from the end of the template places a box on the last line while isReverse is set. It then clears isReverse right away, so the next box, even one directly before it, drops to the first-line branch. The fix is to stop clearing the flag after a box. The run should end only at a non-box entry, which the else branch probably handles already; I still need to confirm that it clears isReverse there. A test should use a template ending in two or three boxes and check that all of them sit on the last line, while a box placed before a non-box entry still goes to the first line.

The merge loop is built as for (; skipFlag; skipFlag = false). The increment runs after every pass, so the condition is false at once and the loop makes exactly one pass, doing at most one merge. Clearing skipFlag at the top of the pass instead makes the loop repeat correctly. But that exposes a second fault. When a non-line segment sits between two lines, mergeWithNextSegment(i - 1) changes nothing, yet skipFlag was set and the pass broke out. With a working loop, that would repeat forever. So I compare getSegmentsAmount() before and after the call, and break and restart only when the count actually dropped. Otherwise the pass goes on. Tests should cover several collinear lines collapsing into one, and lines split by a box, to check that the loop ends.